The routines in GameManager that read endless and mission save files open and deserialize the file inside a scoped block, with the save-data variable declared ahead of it. This differs from the plainer open, read, close sequence the team prefers, which makes these readers harder to scan and keep in line with each other. All four load and preview paths should follow that one open, deserialize, close shape. Load behaviour, the data read and the existing error handling must stay exactly as they are.

Each of the four readers declares a SaveData_Endless or SaveData_Mission local, opens the path with File.Open in FileMode.Open inside a using statement, and casts the BinaryFormatter result into that local. The stream is disposed when the block ends, and everything runs inside a try. Two of the readers then rebuild Timeline.Instance from kSaveData.SAVE_Date.SaveData, and the other two fill a five-element string array, with a Defines.MAC branch. None of that downstream logic needs to change.

I want all four to read the same way. Each one opens the stream into a local, declares and assigns kSaveData in a single statement from the cast Deserialize result, and then calls file.Close() explicitly. The casts stay as they are: endless in the first two, mission in the last two. The BinaryFormatter setup stays where each reader already has it. The last reader creates it inside the try, and the others create it earlier. I am not factoring the four copies into a shared helper. The goal is only a uniform shape, and merging them would touch the Timeline and preview code around them.

The real edge case is a corrupt or truncated save. Deserialize throws, control jumps to the catch, and with this shape Close() is never reached, so the handle stays open. That could block a later save or delete of the same file. I still need to check what each catch does and whether it can release the stream. That path needs an explicit look rather than an assumption that it is fine. A test should load a valid endless save and a valid mission save, and confirm Timeline.Instance is rebuilt and the preview strings are filled. It should also feed a corrupt file and check that the file can be overwritten afterward.